Each provider integration spells the shared payment enums its own way. PaymentCaptureMode, PaymentTransactionState and PaymentFailureCategory are named differently in the result interpreter, the Pasargad protocol, the Saman service and the payment page flow. Because these names do not match the shared definitions, the code does not line up with the common model and may not compile against it. Every integration should use one agreed vocabulary for capture modes, transaction states and failure categories. That way a given decline or two-step state means the same thing whichever terminal produced it.

The interpreter switches on config.CaptureMode and uses OneStep, TwoStepAutoConfirmAfterDelay and TwoStepExplicitConfirmOrReverse. For both two-step branches it sets TransactionState to ApprovedPendingFinalization. When mapping response codes, it sends 54 to CardExpired, 55 to PinFailure, and any unlisted code to ProviderDeclined. Other places use other spellings for the same concepts: OneStepSale, TwoStepSaleCapture, Completion and PreAuthorized, CardRestriction, POSTimeout. The cause is drift. Each integration picked its own names, and there is no single vocabulary.

I am aligning this file on the names the other integrations are moving to. The capture modes become OneStepImmediateCapture, TwoStepAutoConfirm and TwoStepExplicitConfirm. The state becomes FinalizeRequired. The failure categories become ExpiredCard, IncorrectPin and ProviderRejected; the Pasargad translator already maps 55 to IncorrectPin. I could keep the old names as aliases, but that keeps the ambiguity alive, so I am renaming outright. Behaviour stays the same. The branch structure, Status strings, RequiresFinalize/RequiresReversal flags and developer messages do not change. The codes 17, 51, 61, 68 and 99 keep their current categories.

The renamed members have to exist in the shared enums. I should also check every other switch that handles these enums, not only the files I know about. One thing to flag: the Pasargad one-step routing switch ends up listing AccountRoutingMode.MultiAccountByIban twice in one pattern. That is probably a leftover from collapsing two old names, and it needs a look. Persisted or logged enum names, and any serialized settings that store capture modes by name, may also need migration. I should confirm that.

Tests should check two things. First, each capture mode maps to the expected Status and TransactionState; both two-step modes should yield FinalizeRequired with finalize and reversal both required. Second, the response-code mapping: 54 gives ExpiredCard, 55 gives IncorrectPin, and an unknown code falls back to ProviderRejected.